The "add image with data" command currently shows the Delete command's text and name wherever its label appears. This makes it indistinguishable from Delete and misleading to users. It should show its own localized text and name.

The `_addImageWithData` field builds its RoutedHrsCommand with its own Guid, category, class type and view type. For its display strings, though, it passes `Localized._deleteText` and `Localized._deleteName`. Those are probably copied from the delete command's declaration. So any menu, tooltip or command list that reads the label shows "Delete" for an unrelated action. The Guid identifies the command, so behavior is probably unaffected. Only the text presented to people is wrong.

The fix is to point the command at dedicated localized entries, `_addImageWithDataText` and `_addImageWithDataName`. I could reuse some existing generic string, but that would just move the mislabeling elsewhere. Those Localized members need to exist, with resource entries in every supported culture. I still need to check what other files define them. The comment notes that each field depends only on its constructor arguments, so nothing else shifts. A test should assert that this command's text and name differ from Delete's and match the new resources.